Players on English (non-Japanese) devices see no tap messages for most of the game. The overseas tap-text table holds only the generic quest-result entries such as "Correct!" and "Miss!!". Every room-specific event has no entry: picking up an item, tapping the locked door, the ice cube, the white cat. Those events should show English text with the same rooms and sound effects as the Japanese version. This matters because the overseas item names and hints are being filled in as well. Tap feedback has to match them, or the English release is left half-translated and may break.

Today the static setup in TapTextSetting fills tapTextSetting_Overseas with a handful of generic entries, among them QuestClear ("Correct!", se "answer") and QuestFailure ("Miss!!", se "hazure"). Nothing in it covers the game's actual rooms. When the device language is not Japanese, the lookup probably reads from this overseas dictionary. So any room event key asked for there either throws on a missing key or shows nothing. The HintSetting file has the same problem, spelled out in its own comment about an empty overseas table throwing KeyNotFoundException. Tap text is the same gap one layer over.

The fix is to give the overseas table an entry for every key the game asks for, using the same key strings the Japanese table uses. The callers look entries up by name, for example "GetItemGlove", "OnClickWhiteCatR4" and "UseItemJog2nd". Only the text field should differ. I'll keep roomNumber, se and continuation the same as the Japanese entries, so sounds like "item_get", "flash", "sink", "jail", "mono_in" and "special" still play in the right places. I'm not adding a fallback from overseas to Japanese. That would hide missing translations and show Japanese text to English players. Explicit entries keep the table complete and easy to check line by line against the Japanese one.

I'll group the entries by room so they read in order, 1 through 8, with the white cat lines at the end. Some keys have names that no longer match what they do. "GetItemWrench" actually gives the wooden board, so its text has to say "Got the wooden board". It should also match the overseas item name "Wooden Board" in ItemSetting, not the key. The same goes for "GetItemKey" (iron rod), "GetItemUnicorn" (ice horse statue) and "GetItemJug" (watering can with water). Where a pickup message and an item name overlap, I want the wording to match: gloves, cork, gold frame, crystal shard, handle, tree ornament, star-shaped glass, screwdriver, card.

A few cases need care. "UseItemGloveBefore" and "UseItemGlove_DoorBefore" are separate keys in different rooms that both say "Too cold to touch", so both must exist. "UseItemJogBefore" and "LadderDownBefore" share "I can't reach it". "UseItemCardBefore" and "OnClickSnowCrystalBefore" share "Is it locked? It won't open". Duplicate keys would throw at startup through Dictionary.Add, so each key can appear only once. I also need to confirm that no key is already among the generic entries added earlier in the same method.

Outside this file, the item and hint tables get their overseas data at the same time, so names, pickup lines and hints line up. I should still check for any tap-text keys used by room scripts that this list misses, such as other white cat rooms. A missing key there would fail exactly like before.

The test should run the game with Application.systemLanguage set to English and go to room 4. Tapping the glove should show "Gloves" as the item name and "Got the gloves" as the tap text. Tapping the white cat should show "I-It's cold, meow~". That proves the overseas tap table is the one being read and that room-specific keys resolve. The same test can open the hint popup and check an overseas hint title and detail, covering the related tables together.